The Playwright tests in UtilisateursTests still carry temporary debugging scaffolding. A static constructor raises the default Expect timeout for the whole class to 30000 ms. Four tests wrap their whole body in a try/catch that saves a screenshot and the page HTML under a hard-coded /tmp/h6 path before rethrowing. This makes the tests hard to read, writes files to a fixed local directory that may not exist on other machines, and hides slow UI behind a long timeout. The tests should go back to their plain form with the default expectation timeout.

Right now UtilisateursTests has a static constructor that calls SetDefaultExpectTimeout(30000). Every Expect assertion in the class therefore waits up to thirty seconds. Four facts also put their whole body inside a try block: UnNoeudDeplieMontreSesEnfantsEtListeSesUtilisateurs, UnServiceSAjouteSeRenommeEtSeSupprime, UneFonctionSAjouteSeRenommeEtSeSupprime and UnUtilisateurSeRetireDuServiceDepuisSaBoiteDeDialogue. Each catch calls page.ScreenshotAsync to a path under /tmp/h6, writes page.ContentAsync() to an .html file next to it, then rethrows. This is clearly instrumentation left behind while chasing a flaky or failing run. It is not meant as a permanent part of the suite.

The trouble is what it costs once the investigation is over. The /tmp/h6 directory is hard-coded. On a machine or CI agent where it doesn't exist, the screenshot call or File.WriteAllText inside the catch can throw. That new exception then replaces the real assertion failure, so the diagnostic code hides the very thing it was meant to show. The thirty-second timeout has a similar effect. A test that should fail fast instead stalls, and a real slowdown in the UI stops being visible.

I am taking the code out instead of turning it into a shared helper, say a wrapper that captures artifacts into a configurable folder. Playwright already supports tracing and screenshot-on-failure through its own configuration if we want that later. Building a half-general version inside this class would add more code to maintain for a need that is now met. Removing the static constructor lets the class fall back to Playwright's default expect timeout. I expect that to be enough for these interactions, but it is the main risk of the change.

Inside each test the bodies stay exactly as they are: the same Deplier, Menu, Saisir, Bouton and Expect calls, and the same Assert checks against Magasin and Affectations. Only the surrounding try and the catch line go. The statements were never indented for the try, so dropping it needs no reformatting beyond deleting those lines. I also need to check whether the System.IO usage for File.WriteAllText came from an explicit using directive at the top of the file. If it did and nothing else uses it, the directive can go. With implicit usings it doesn't matter.

On edge cases, the tests that will feel the shorter timeout most are the ones waiting on dialogs and tree nodes to appear or disappear after server round-trips. Examples are the Expect(...).ToHaveCountAsync(0) checks after Valider, and the blazor-error-ui hidden check. If any of them proves slow, the fix should be a per-assertion timeout where it is needed, not a class-wide one. Other test classes in the project may have similar leftovers. They are probably worth a quick search for /tmp/h6 or SetDefaultExpectTimeout, but I am not assuming any exist.

No new test is needed, since this is cleanup of the tests themselves. What has to hold is that all the facts in the class still pass under the default timeout, run repeatedly to catch flakiness. A failing assertion should now report its own Playwright message instead of a secondary file-system error from the catch block. Running the suite on an environment without /tmp/h6 is a good confirmation that nothing still depends on that directory.